The signal detector handler is out of step with the other DSP push handlers. Each handler registers for its message code through a different connection call and reads a differently named message type with its own accessor names. The signal detector handler should use the same registration and message type as the rest. Its behaviour must not change: it still ignores standby connections and still reads count-then-pairs in the same order.

Today the constructor registers PublishQueue for CompositeRxMessageID.SIGNAL_DETECTORS through InstallStubCallback. PublishQueue takes a global::AudioEngine.RxMessage and checks msg.Host against MessageSourceIsActiveConnection. It reads a count with DetachInt, then for each pair a detector number with DetachInt and a flag with DetachBool. It skips numbers below zero or at or above m_signalIsPresent.Length, but only after reading both values. The other push handlers (memory push, lock status, HC port setup) are moving to one shared message type, ActivatorManager, and one registration call, NavigateIcon. This handler is probably still written against the older, separate message type and would stop compiling or drift apart.

I could wrap the old type in an adapter, but that keeps two message APIs alive. So I switch the handler to the shared type, import the AudioEngine namespace, and register with NavigateIcon. I replace Host with ResolveMenuItem, and use DetachForm for ints and ExitDevice for the bool. These names are unclear, but they are what the shared type exposes. The critical part is that the read order and the read-before-skip rule stay exactly as they are. Otherwise one bad detector number would shift every later pair. A test should send a message from the active connection whose middle pair has an out-of-range number and check that the pairs after it still update the right flags. A second test should send the same payload from a non-active connection and check that no flag changes.